The PDP-11 emulator sets bits in the CPU error register and raises traps using bare numbers. Examples are `CPUError |= 4`, `|= 8`, `|= (1 << 6)`, `|= 0x10` and `|= 0x40`, along with trap vectors written as plain 8, 24 or 28. The same condition is written differently from one place to the next. That makes it hard to check against the hardware documentation and easy to get a bit or vector wrong without anyone noticing. Every CPU error bit and trap vector should be written by name, used the same way everywhere, and behave exactly as it does today.

Right now the trap and address-translation paths in the CPU core set bits in `regs.CPUError` with literals. A red-zone stack overflow sets 4. A yellow-zone overflow sets 8. An odd physical address sets `1 << 6`. The I/O-page range check between 0x3BC000 and 0x3FE000 sets `1 << 4`, and the other out-of-range path sets `1 << 5`. The word and byte read paths call `fault(address, (1 << 6), ...)`. In other places the same odd-address bit is written as `0x40` and the UNIBUS timeout bit as `0x10`. Elsewhere the code writes `128` for an illegal HALT in a non-kernel mode, and raw trap numbers 4, 8, 24 and 28. No single place says what each bit means, so a reader has to decode hex and shift forms by hand to see that two sites refer to the same condition.

I plan to put named constants on `Registers` for the CPU error bits: `CPUError_RedZone`, `CPUError_YellowZone`, `CPUError_OddAddress`, `CPUError_UNIBUSTimeout`, `CPUError_NoneExistentMemory` and `CPUError_IllegalHalt`. Each one keeps the value it replaces. For the trap vectors I will use the `CpuPDP11.TRAP_*` constants, for example `TRAP_BUS`, which the red-zone handler already uses to reload SP. I am not turning the error register into a flags enum, because that would mean casts at every site and changes to the type of a field that other code reads and writes. Plain integer constants keep every existing `|=` working unchanged. `NoneExistentMemory` is spelled oddly, but I will keep that spelling for now so the rename stays separate from this cleanup.

The same approach goes well beyond this file. The UNIBUS CPU memory device needs its odd-address and UNIBUS-timeout bits updated. The instruction handlers need the HALT error bit and the EMT, TRAP, JMP/JSR-register and MFPT trap vectors replaced. The FPP trap codes in the instruction handlers should use the `FPPExceptionCodes` values, and the R6 accessor should pass `Registers.User` instead of 3. While I do that I need to check that every literal I replace means the condition I am naming, so that no site silently changes meaning.

Behaviour must not change, so any test should pin down the values. It should check that each constant equals the bit it replaces, and it should run the red-zone, yellow-zone, odd-address, non-existent-memory and UNIBUS-timeout paths. Each of those should set exactly the same `CPUError` bit as before and trap to the same vector.